Two dependency problems need fixing. First, when a target depends on two others and one of those also depends on the second (for example "diamond" needs "mid" and "low", and "mid" needs "low"), the action builder can report a circular dependency that does not exist, or run the shared target out of order. Second, a dependency list written with a comma and a space, such as "base, extra", produces an extra empty entry. Shared dependencies should run once, before every target that needs them. Real cycles should still be reported, and dependency lists should contain only real names.

The action builder in `GetActions` uses `pendingTargetNames` as a stack-like worklist. When it finds a dependency that has not completed, it decides whether there is a cycle by checking whether that dependency is already in `pendingTargetNames`. That list means two things at once. A name can be in it because a target was put back to wait for its own dependencies, which is a real sign of a cycle. A name can also be in it only because another target asked for it earlier, which is harmless. With a diamond, "low" is pushed because one target needs it, and another target that also needs it sees it in the list and records `NoteCircularDependency`.

I want a separate `waiting` set that holds only the targets that were put back at the front because their dependencies were not yet done. Cycle detection then asks whether the dependency is one of those waiting targets. That is the actual meaning of a cycle: we would need to finish something that is itself blocked on us. A target that is merely queued no longer counts. When a dependency is pushed to the front and it is already somewhere in the list, I remove it from its old position first. That keeps it from appearing twice and makes sure it runs ahead of everything that needs it.

The other approach the code suggests is to keep the `Contains` check and special-case duplicates. That still cannot tell "queued" apart from "blocked on me", so the separate set is simpler. The "x"/"y" pair must still be flagged. "x" waits, "y" is pushed, "y" finds "x" in `waiting`, and the cycle is noted as before. I need to check that the existing assertions after `GetActions(factory, "x", "backup")` still hold, and that a target already in `waiting` is not added twice in a harmful way.

The dependency parsing splits `RawDependencies` on both comma and space. So "base, extra" yields "base", "", "extra", and the empty name probably turns into a missing reference or a spurious lookup. Passing `StringSplitOptions.RemoveEmptyEntries` fixes it without changing the set of separators, so "mid,low" and "base extra" keep working.

In the tests, I extend the existing rules test with a "diamond" target depending on "mid,low". I assert that the echo commands come out as low, mid, diamond, with each running exactly once. I reuse the same factory and check that `MissingReferences` stays empty. The tool-configuration round-trip test gets "base, extra" as product dependencies, and I walk `product.Dependencies` to assert exactly "base" and "extra" after save and read. That covers both the split fix and the persisted form.

The simplified-configuration round trip gets a "mid" target so "Top" depends on "mid,low". I assert that the read-back `Dependencies` is "mid", "low", and that execution order is low, mid, Top. I also keep the factory in a variable so I can assert that it recorded no missing references. That pins down the diamond behaviour for the simplified format too, not just for `BackupRestoreConfiguration`.